The hand-written render-tree code in the month/year input component, and in similar components such as the icon menu and the long input, is cluttered. It has redundant casts to object or to IEnumerable of item types when passing attributes, a pointless temporary variable in the Value setter, and a fully qualified EventCallback type even though the namespace is already usable. This noise makes the components harder to read and maintain. The code should be cleaned up so it reads like ordinary idiomatic C#, and rendering, binding and event behaviour must stay exactly as they are.

Today the Value setter on the month/year input copies the incoming DateTime into a local named value2 and then reads Year and Month from that copy. DateTime is a value type and the setter parameter is already a local, so the copy adds nothing. I can assign _year and _month straight from value. In BuildRenderTree, the months and years collections are cast to IEnumerable<SelectInput<int>.SelectInputItem> before being handed to AddAttribute, and the int month and year are cast to object. AddAttribute has an object-typed overload, so passing the values without the casts should resolve to the same call. Ints still get boxed, and collections are passed by reference. The rendered attributes and their sequence numbers (2 through 16) stay as they are.

ValueChanged is declared with a fully qualified Microsoft.AspNetCore.Components.EventCallback<DateTime>. The file already uses EventCallback.Factory unqualified, so the short name is in scope. I'll shorten it. The public parameter type doesn't change, so bindings from parents aren't affected. I could also strip the casts by changing the field types, but that would reach beyond a readability pass. Removing the casts is enough, as long as months and years really are typed as something compatible. If either is a more specific list type, that's still fine, since it binds to the object overload. The same cleanup applies to the ContextMenu Content attribute in IconMenu and the nullable value attribute in LongInput. In LongInput a null Value still goes through the object? overload unchanged.

Testing is mostly about confirming nothing moved. A bUnit render of the month/year component should produce the same markup, with both selects populated and preselected from Value. Changing either select should still invoke ValueChanged with the first-of-month date for the chosen year and month.